The test that clicks a detected device row and waits for the "fld - Name Device" field currently asserts that the screen dump shows the name field pre-filled with an "ION-" value. That prefill is not a stable sign that the naming screen loaded, so the check is brittle. The test should instead confirm that the personalization screen is actually showing.

The test calls UnityQaRuntimeOperationRunner.StartClickAndWaitVisible with the detected device row as the click target and "fld - Name Device" as the target to wait for, then waits for the operation to finish with WaitForDone. Once it succeeds, the test checks HostSession.Screen() for "fld - Name Device: [input] \"ION-". That ties the test to the field's default text, which probably depends on the detected device and on how the input is rendered in the dump. The operation has already confirmed the field is visible, so the extra check should show that we are on the right screen rather than repeat a detail of the field's content.

I'll assert on the screen's title text, "Text Title: \"Let’s personalize your Quarira\"". A title is more stable than an input default. The string uses a typographic apostrophe, so the literal has to match that character exactly. A test should pin down that this title appears after the click. The negative case that follows, with "No Such Button", stays as it is.